The AI edit page has Cropping and Text options, but neither does anything. Generate has no branch for them, the crop layer cannot mark an area, and text cannot be burned into the picture. Users should be able to drag a rectangle and crop the selected picture to it. They should also be able to place text and apply it onto the picture, without needing to log in or spend credits.

EditLayerService already holds the crop layer and the text layer. It can render the text layer to an image, clearing keyboard focus first so the caret is not captured. It offers nothing else. The view model needs two more things from it. The first is the rectangle dragged on the crop layer, which the crop control will expose as Selection in the layer's pixel units. The second is a way to empty the text layer once its boxes are composited, so the same text is not applied twice. Both CropLayer and TextLayer are stored as general types, so I cast them to ScreenshotControlPanel and to Panel. Clearing Children on the Panel is enough to drop the text boxes.

Before the first drag, the selection's size is NaN. CropImage therefore has to guard with Width and Height of at least 1, and NaN fails that comparison. A test should check that CropImageHelper.Crop returns exactly the rectangle's size, with the corner pixels in the right place.